On the home screen, the side-menu button and the settings button do nothing except show the "not open yet" notice. Players cannot reach the side menu or the settings screen, and so cannot log out of their account. The menu button should open the side menu, and pressing it again should close it. The settings button should open the settings screen. Logging out should return the player to the login flow.

Right now `OnClickMenu` and `OnClickSetting` both just call `__ShowNotOpen()`. The doc comments already say what they should drive. The menu maps to `HomeSettingUIWidget` and is kept in `SettingUIWidget`. Settings maps to the older `HomeSettingsUI`. For the menu I want a toggle. If `SettingUIWidget` is null, I open it with `OpenScreen("UI/HomeUI/HomeSettingUIWidget", ...)` on `PopUp_FourthHierarchy`. Otherwise I close it through the widget's own `OnClickClose`, rather than destroying the object directly, so its close logic runs. That relies on `OnClickClose` clearing `SettingUIWidget` afterwards, which I still need to check. If it doesn't, the second click after a close would call into a dead object.

Settings is a `PFUI.TUINode`, so I create it through `UINodeSystem.CreateUINode` using `RES_NAME`. I parent it under `PopUp_ThirdHierarchy` with worldPositionStays false, then call `ShowUI(true)`. That puts it one layer below the side menu. Logout also has to work end to end. The home state should register for message 30002 on enter and unregister on exit, and switch to `GameState.GAME_LOGIN` when it arrives. The settings UI's own fallback should use `GAME_LOGIN` instead of `LOGIN`. To test, I'd press the menu twice and confirm it opens and then closes, press it a third time and confirm it reopens, and check that settings opens on the right layer.